Several small robustness problems in the character configuration code need fixing. When a character is copied, its key map whitelist/blacklist setting and list are not carried over, so the copy behaves differently from the original. Looking up a virtual mapped key can throw when an entry has no source mapped key. An empty WoW bindings file leaves a useless cached object behind, so later calls return it instead of rechecking the file. Import conflict dialogs are never disposed. Copies should be complete, lookups should not crash, the bindings cache should stay accurate, and dialogs should be cleaned up.

The Copy method copies VideoFeedViewersPermanent and MuteBroadcasts and then goes on to KeyMaps, but it never touches KeyMapWhiteOrBlackListType or KeyMapWhiteOrBlackList. So a copied character, or an existing one replaced during import through existing.Copy(this), silently loses its key map filtering. I will copy the type directly. For the list, I will make a new List<KeyMapLooseRef> instead of sharing the reference, because two characters holding one list would see each other's edits. I will keep null as null and not turn it into an empty list, since null may mean "not set" somewhere else. What the code does with null versus an empty list still needs a look.

The virtual mapped key lookup loops over VirtualMappedKeys and reads vmk.FromMappedKey.KeyMapString with no check. A half-configured entry with a null FromMappedKey throws a NullReferenceException and breaks every lookup on that character that reaches it before a match. The simple fix is to skip such entries by adding a null check to the condition. An entry with no source cannot match anyway, so skipping it changes no valid result.

In the bindings loader, _WoWBindings is assigned before the count check. When the file has no bindings, the method returns null but the field keeps the empty object. The loader probably checks the cached field first, so later calls would return the empty bindings without reading the file again, even after WoW writes it. I will clear the field before returning null so the cache only holds useful data and the next call retries. I will not reorder the assignment to follow the check, because that would change the flow more than this bug needs.

Both import paths build an ImportConflict form, call ShowDialog, and drop it. A form shown with ShowDialog is not disposed when it closes, so each conflict leaks a window's resources, and a batch import can hit many conflicts. I will wrap each in a using block. The switch returns and continues from inside the block, and using still disposes the form on every exit. ic.NewName and ic.Resolution are read before the block ends, so they are fine. I will keep the behaviour of each case the same: in the first method Replace returns existing, Skip returns null, and Stop sets stop and returns null. In the second, Replace and Skip return true and Stop returns false.

Nothing else has to change for these fixes. Still, I should check whether other places build ImportConflict the same way, and whether anything else compares KeyMapWhiteOrBlackList by reference.

Tests should cover four things. First, Copy carries over both the list type and a separate list instance with the same items, and leaves the copy's list null when the source list is null. Second, the lookup returns null, and does not throw, when an entry has a null FromMappedKey, and still finds valid entries after it. Third, after an empty bindings file, _WoWBindings stays null so the next call reads the file again. The dialog disposal is hard to unit test, so I will check it by reading the code.